Calling LogReader.Start a second time on an already connected reader starts a second read loop on the same stream, so callbacks can run concurrently and in mixed order. Calling Stop from inside the callback can also lead to a read on a closed stream. Log entries from several threads can interleave, and a multi-byte character split across reads gets garbled. The reader should deliver whole, ordered text through one loop.

Today Start always calls stream.BeginRead after Connect, even when Connect reuses the existing connection. That means a second Start leaves two pending reads sharing one buffer, which is the cause of the overlapped callbacks. OnReceiveData issues its next BeginRead outside the try block, after the callback has run. If the callback calls Stop, that BeginRead hits a closed stream and nothing catches the error. Each chunk is also decoded on its own with Encoding.UTF8.GetString, so a character split across two reads is lost. I'll record whether stream was already set before Connect and only begin a read on a new connection. I'll move the re-arming BeginRead inside the try so a failure after Stop goes to LoggerEvent. I'll keep a UTF8 Decoder as a field so partial characters carry over between reads.

On the writer side, logServiceStream writes need a lock so entries from several threads stay whole. LogFileManager locks on stream, but CheckFileName replaces stream, so it needs a dedicated lock object that also covers CheckFileName. The test should start the reader twice and hold the first callback. It should assert that no two callbacks run at once and that both examples' entries arrive, and it should call Stop from within the callback.